The track log window has three annoyances. Opening a track log in the KML viewer leaves an empty .tmp file in the temporary folder every time. When saving the log list fails, the error box appears, but the list stays locked and the save button stays disabled, so the user cannot retry. Repeated settings changes cause the save-time OK handler to run several times. All three should stop: no litter, retryable saves, one handler call.

For the KML viewer, the code calls Path.GetTempFileName and swaps the extension to .kml. GetTempFileName creates the empty .tmp file on disk, and only the .kml name is written and later deleted, so the .tmp is orphaned on every open. I'll build the name myself by combining Path.GetTempPath with Path.GetRandomFileName and changing its extension to .kml. That creates nothing up front, and the existing write and delete of _tempKmlFileName stay as they are.

In the save path, the else branch only shows RtlAwareMessageBox with Resources.ErrorMessage. The list was probably put into a loading state when the save started, and the success branch is what releases it, so a failure leaves the grid disabled and saveToolStripButton1 off. Before showing the error I'll call SetLoadingState(false, false, null, false, false) to unlock, and re-enable saveToolStripButton1 because the data is still unsaved. A test can make the store's Storage.xml path a directory so the write fails, answer the message box, then assert the grid is enabled and the save button is enabled, and afterwards restore the file and check that a second save works.

CommonConfig_SettingChanging adds Instance_optionsOk_Click to OptionsForm.Instance.SaveTime_OK on every setting change, and the comment already admits it can stack. I'll remove the handler just before adding it. Removing a handler that isn't attached is a no-op, so it ends up attached exactly once whatever the history. I'll wrap both lines in braces under the null check and update the comment to match.